The setup for the first scene's UI manager lives in two places. Program.BuildFirstScene wires the scene parts, creates the UI manager, hides its panels except the combat field's, and activates it. The Level test helper repeats those steps by hand. The two copies can drift apart, so tests may stop matching the real scene. The UI setup should be defined once and used by both.

Right now BuildFirstScene calls WireSceneParts, then creates an inactive "UIManager" object and adds the UIManager component. It then deactivates every child that has a MonoBehaviour, except the combat field's panel, and reactivates the object. After that it adds the UIUtils, IAPUtils, SkillDistributor (with a PhotonView), HotUpdate and GameStarter objects. Level copies the UI portion line for line and then adds its own subset of objects. That subset leaves out IAPUtils, and probably GameStarter too, so Level cannot just call BuildFirstScene.

I'll move the UI steps into a public static BuildUI on Program. BuildFirstScene calls it and then adds its other objects in the same order as before. BuildUI returns the UIManager, which gives callers a handle if they need one, though Level ignores it for now. The comment about hidden panels and the combat field panel staying active belongs on the new method. Level's copy becomes one call to Program.BuildUI, and its comment no longer has to describe the wiring.

A test should check three things after BuildUI runs: the manager object is active, child panels with a MonoBehaviour are inactive, and combatfieldPanel is still active. It should also confirm the wiring happened before the UIManager component was added.